When a counter sale's invoice is finalized, it is saved without an NF-e access key, so the record the NF-e service picks up is missing a required identifier. Finalizing should store a valid 44-digit key for normal issue. It must be built from the company's state code and CNPJ, the month of issue, model 55, and the invoice's series and number.

Right now the finalize path fills fk_cod_clie, completo and alterado_por on the nf object and passes it to NotaFiscalFacade.Instance.FinalizarNotaFiscal. Nothing sets chave_acesso, so the stored invoice has no key. The key's parts are not all in the form. The issue date and series belong to the saved invoice, so I reload it through ListNotaFiscal by _CodEmp and _nf. The UF prefix comes from the company record's cod_municipio. I don't hand-build the string here. I fill a GNFE_NF_Header and call FuncoesGerais.Instance.GerarChaveAcessoNFE with TipoEmissaoNFE.Normal, so the layout and check digit come from one place.

Edge cases: I index [0] on both lookups, and I read dt_criacao.Value, which throws if the creation date is null. I probably need to confirm that a finalized invoice always has one. The test should check the key is exactly 44 digits. It should also check the digits by position: 35 for SP in the first two, the CNPJ from position 6 for 14 digits, model 55, series 001, and the number zero-padded to nine digits.